The pick list query method in this controller builds its SQL in a local variable called selectCommand2, though there is no first command anywhere in the method. The numeric suffix suggests a second or leftover query and makes readers hunt for one that doesn't exist. Please give the variable a plain name that matches what it holds. The generated SQL, the filtering by card code, warehouse and date, the ordering, and the result handling must all stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the method declares selectCommand2 as an empty string and then assigns it the big SELECT DISTINCT over the pick list tables. It appends an AND clause for cardCode, then one for whsCode, then one for date when each is non-empty, each with single quotes doubled. It appends sortBy and passes the whole string to conn.ExecuteList with rCount by ref. Nothing in the method uses a "selectCommand" without a suffix, so the "2" means nothing and suggests a companion query that isn't there.

The fix is to rename the local to selectCommand and update every use: the declaration, the initial assignment, the three conditional appends, the sortBy append, and the ExecuteList argument. I'll keep the empty-string declaration followed by the separate assignment rather than merging them. That keeps the change to a pure rename and makes it easy to confirm nothing else moved. Because it's a local, nothing outside the method can depend on the name. I still need to check that no other variable in the same scope is already called selectCommand, or the rename won't compile. The string contents stay untouched, including the card code clause that starts with "AND" and no leading space. That clause predates this change and is left as it is.

There is no new behaviour to test. Any existing test on this endpoint should build the same SQL text for each mix of cardCode, whsCode and date, and return the same rows. A quick check that the project builds and that a call with all three filters gives the same result as before is enough.